Running the dungeon generation a second time with player spawning enabled leaves the player from the earlier run in the scene next to the new one. Each generation should end with exactly one spawned player, so that regenerating a map does not pile up duplicate players.

In Map_Generator, when spawnPlayer is set, the generation step instantiates Dungeon_Bootstrap's playerPrefab at the first spawn transform, raised 1.22 units, and then invokes setupPlayers. Nothing keeps the returned object, so nothing ever removes it. The isSetupDone flag only stops a second setup from running; it does not stop a later generation from spawning again. Each new generation therefore adds a player and leaves the old one behind, and setupPlayers probably ends up seeing several players.

I will keep the instantiated player in a private field on the generator and destroy that object right before spawning the new one. On the first run the field is null. Unity's Destroy should accept null without harm, but I still want to confirm that. An instance the generator did not spawn itself stays untouched, which seems right. Destroy is deferred to the end of the frame, so the old player may still exist while setupPlayers runs. Code that searches for players by tag during that call needs checking. A test should generate twice and assert that one player remains after the frame.